Several methods in the health-information code compute a value, store it in a local such as result, status, report or entraIdentifiers, and on the next line return that local. These one-use temporaries are noise and make the methods longer to read. The same pattern shows up in related utility and communication classes. Each method should return its expression directly, with behaviour left exactly as it is.

Today the password check stores PasswordService.IsPasswordSet(out usedRealTimeCheck) in a bool? and returns it. The biometrics, encryption and CalriLia health-report helpers each await a service call into a local inside a try block and then return the local. The Entra path does the same with SystemService.GetEntraJoinStatus(). None of these locals is read a second time, logged or inspected, so returning the expression directly means the same thing. I'm doing the same cleanup in the sibling files with this pattern: the executable directory helper, the process image name lookup, ProcessFactory, the TrustedPeerRPC connection factory and the AV-agent grouping.

The points to check are subtle ones. The await stays inside the try, so exceptions are still caught and logged by the existing catch blocks. The out parameter is still assigned before the method returns. The declared bool? type matches the return type, so no implicit conversion is lost by dropping the local. Because behaviour doesn't change, there are no new tests to write. The existing tests for these health queries, especially the exception paths around the awaited calls, should pass unchanged.